When a player creates a mission and the share panel opens straight away, the buttons for the makers she follows can be built from a list that is already loaded. Clicking one of those buttons then sends the mission she made before, not the one she just made. Clicking a user's share button right after creating a mission should always share the new mission, so friends don't get the wrong design.

In the challenge-created handler, when `createChallengePanel` is active, the code calls `BackFromAddChallenge`, resets the sent tween, sets the sort and status popups, and runs `missionScroller.Search`. Only after all that does it assign `_lastAddedChallengeId`. The comment there already admits the flaw: the share panel opens earlier in this sequence. If the followed-users list is already filled, its buttons are built right then and capture the stale id. That is what a second creation in one session hits: "Sky dome" after "Moon rover".

The simplest fix is to assign `_lastAddedChallengeId = challengeId` first thing inside the `if`, before `BackFromAddChallenge`, and drop the late assignment. I could instead rebuild or refresh the share buttons once the id is known. But that adds work and still leaves a window with the wrong id. Setting the id before anything reads it removes the ordering problem at its source. I should also rewrite the comment so it describes the new order.

In the test, after "Sky dome" shows up in her list, I click alan's `ShareUserButton` in `shareChallengeUserGrid`. Then I wait for the third `SendChallengeToUser` call and check that its `challengeId` form value is the stored id of "Sky dome". This share leaves alan with an extra `challenge_share` notification. So the later step that marks his other messages read has to keep unread only the share whose message matches `mission`. That way the banner probably still opens the intended mission.